Once the start screen is up, nothing leaves it. Gameplay never begins, and the player cannot opt out of seeing the screen next time. The start screen needs a working button that starts the game and remembers a "show again" choice. Without it, a game opened on the start screen never starts.

Right now setup with the start screen shows it, hides the in-game stuff and throttle, and leaves gameStarted false. Nothing handles leaving that state. The flight runner gets around this by forcing the "showstartscreen" pref to 0 before building the scene. I'll add an OnPlay handler on Settings for the screen's button. It writes the toggle's value to "showstartscreen" as 1 or 0, hides the start screen, turns the in-game stuff on and sets gameStarted. The toggle is a "show again" checkbox on the start screen, ticked by default in the scene builder. I'm reusing the existing pref key rather than inventing a new flag, so the setup path that already reads it probably honours the choice without changes.

The runner should stop overriding the pref. It should run one frame, report whether the screen appeared, and press the button. The test needs to check the sequence end to end. First the screen blocks the game. Then, with the toggle unticked, OnPlay starts the game, shows the throttle and hides the screen. Finally, a second Play with startScreen requested skips the screen and starts directly, which proves the choice was saved.